On the watch list, the flag that says whether a row's unit is displayed is called "hide unit", but it is true exactly when the row has a unit. The name contradicts its meaning and invites inverted bindings. It should read as what it means.

Today EnableTruncateNamedSet decides from string.IsNullOrEmpty(parameterViewModel.Unit). A row with no unit (null or empty) gets MultiLineTruncationEnabled true and HideUnit false. A row with a unit gets truncation off and HideUnit true. So HideUnit is set when there is a unit to display, the opposite of what its name says. The summary comment repeats the confusion. The assignment itself, !mlTruncation, is correct. I rename the property on WatchItemViewModel to ShowUnit rather than flip the value, because flipping it would make the name right and the behaviour wrong. I also fix the comment.

A unit made only of whitespace still counts as present, which is unchanged. Every consumer of the old name has to follow: probably XAML visibility bindings and any converter, plus the copy method on WatchItemViewModel if it transfers the flag. Those still need a look. A test should check that a row with a unit gives ShowUnit true and truncation false, and that null or empty units give the reverse.